Reading the saved issue XML leaves the file handle open if anything fails partway, for example when deserialization throws on a malformed file. The file then stays locked, and later writes or re-reads of issueXml.xml in the same run can fail. The reader should be released on every exit path, whether or not an error occurs.

Right now the method opens a StreamReader on appPath plus "\\issueXml.xml" and wraps it in an XmlTextReader with XmlResolver set to null. It deserializes an IssueXML, copies IssueKey, Summary and IsClosed into _issueKey, _issueSummary and _issueIsClosed, and only then calls textReader.Close(). If the constructor of XmlSerializer, Deserialize, or any field assignment throws, Close is never reached and the handle leaks until finalization. I could add a try/finally, but a using block over the TextReader does the same thing with less code, and it makes the manual Close redundant, so that goes.

The resolver setting and the field assignments stay as they are, just inside the block. The XmlTextReader itself is not disposed separately. Disposing the underlying TextReader covers the file handle, so that seems acceptable. A test should feed a malformed issueXml.xml, catch the exception, and then confirm the file can be opened for writing.